Several parts of the curve and track tooling misbehave, and nothing in the test suite catches them. Nodes that have no scene object compose rotation in the wrong order and drift when reparented or given an object. Animated curves mix up keys for different attributes that share an index and ignore the reverse-spiral switch. A right click on a curve point does not delete it. A curve with a single populated object misplaces it. A curve group's lerp ignores its start time. All of this should behave as Unity transforms and the user would expect, and tests should lock it in.

Start with SComponent, the pose holder for object-less track nodes. The rotation getter builds the world rotation as `_localRotation*parent.rotation`. Unity applies the parent first, so that order is backwards, and the setter's inverse is wrong in the same way. The world rotation should be `parent.rotation*_localRotation`, and the setter should invert it as `Quaternion.Inverse(parent.rotation)*value`. The cached values are also not invalidated when ParentTo assigns a new parent, when a transform is detached, or when the parent is cleared. The clear path only calls InvalidateChildren, so the node itself keeps a stale pose. Each of those paths should call Invalidate. AttachObject sets `hasTransform` before it copies the cached pose onto the incoming transform. The position it pushes is then probably read back from the new transform instead of the node. Setting the flag only after the copy fixes that. DetachTransform dereferences `transform.parent` without a null check, so a root-level object throws. It needs a guard.

AnimatedCurve has several independent faults. The existence check and the key lookup in StoreDataKey compare only the index `i`. A taper key at index 1 therefore collides with control point 1, and the start-key lookup matches only the string, so two control points share one start. Matching on both attribute name and index is the minimal fix. The boolean branch lists `spiral` twice and never `reverseSpiral`, so that switch is not animated. In the evaluation loop, `b` is never filled, and the loop crashes on attributes that have no x/y/z or no n curve. I plan to derive `b` as `n > 0.5f` from the n curve and null-guard the curves, rather than add a separate boolean track. Switches are already stored as 0/1 keyframes, so this is the smallest change.

The click handling has two problems. ManipulationPoint deletes on right click inside OnMouseDown. As far as I know, OnMouseDown fires only for the left button, so the delete branch never runs. Moving the logic to OnMouseOver and gating on GetMouseButtonDown(1) for delete and GetMouseButtonDown(0) for hold makes both buttons work. CurveClicker sizes its raycast from the magnitudes of the bounds' center, min and max. Those are world-space points, not a distance from the camera, so a camera far from the origin can fall short. The reach should be the distance from the ray origin to the bounds center plus the extents' magnitude.

There are two smaller arithmetic faults. CurvePopulator divides by `placedObjects.Count-1` both in UpdatePlacement (when `placeOnEnds` is true) and in the even-spacing loop. With one object that is a division by zero, and a lone object gets a non-finite position. Clamping the divisor with `Mathf.Max(1, …)` puts it at the curve start. CurveCollection's lerp computes the percentage as `currentTime / (timeEnd - timeStart)` without subtracting `timeStart`. It also only rejects indices past the end, so a time before the start can yield a negative index. The percentage needs the offset, and the bounds check must reject negatives.

I am not adding any new helpers to the production code. The fixes stay at the faulty expressions, because other callers probably depend on the existing signatures.

The tests should pin the observable behavior. Parenting to a node rotated 90° about Y should give a child rotation equal to `a.rotation * node.localRotation` and put the forward offset at +X. Reparenting with `false` should keep the local pose under the new parent. AttachObject with `setPosition` should carry the position to the object, and detaching a root object should not throw. For AnimatedCurve, the test should set start keys, store mixed attributes at shared indices, and check that SetToStart restores the originals and that evaluating at time 4 gives each attribute its own value, including radius, taper and reverseSpiral. The click test should put a camera at z = -50, left-click the middle of a thin curve to get three points, then right-click to get back to two. The last test should check that a single populated object lands at the start, and that a two-curve group lerped at time 15 over 10 to 30 returns (5, 0, 0).